The Il2Cpp wrapper classes in ST.Scene.Components, including SceneContextRegistryStudy and ProgressorAdapter, call parameterless native methods by passing an explicit (void**)null cast as the argument array to il2cpp_runtime_invoke. The cast carries no meaning: il2cpp_runtime_invoke already takes a void** there, so a plain null is enough. The redundant cast makes the invoke calls noisier and harder to scan. The wanted outcome is a uniform, plain null argument everywhere, with behaviour unchanged.

Today the Start wrapper and the parameterless constructor of SceneContextRegistryStudy both call il2cpp_runtime_invoke with the method info pointer, the native pointer of this from Il2CppObjectBaseToPtrNotNull, a (void**)null argument array, and an out exception. That exception is then handed to Il2CppException.RaiseExceptionIfNecessary. ProgressorAdapter follows the same pattern in SendFirstLoadedEvent and in its constructor. None of these methods takes arguments, so the argument array is always null. The cast exists only because the parameter is a pointer type.

Since the parameter is already void**, the null literal converts to it implicitly inside the unsafe context these methods already use. The cast therefore adds nothing. If il2cpp_runtime_invoke had an overload where a bare null is ambiguous, the cast would matter, and I would need to check that. I am not aware of such an overload, but confirming it is the one thing to do before relying on the plain literal. I considered adding a shared helper for parameterless invokes. That would restructure every wrapper for a purely cosmetic gain, so I am keeping each call in place and removing only the cast.

The same cleanup goes into ProgressorAdapter, so that both wrappers read the same way. The method pointer, the instance pointer and the exception handling all stay as they are, so runtime behaviour should be identical. The check is that the project still compiles without an ambiguity error. Beyond that, one test could construct each wrapper and call Start or SendFirstLoadedEvent, to confirm the native call still runs and that a native exception still surfaces through RaiseExceptionIfNecessary.